When a connection attempt is cancelled, the view model keeps its subscription to the connection's unexpected-disconnect event and keeps holding the abandoned connection, as does the device state manager. A later spurious disconnect can then act on stale state. Cancelling should fully release the connection.

Today StopConnecting only fires DisconnectAsync on _connection's DeviceCommunication without awaiting it, notifies the parent through ConnectEnded, clears IsConnecting and decrements the busy count. The comment near the subscription says the UnintendedDisconnect handler is attached after a successful connect and detached only in DisconnectInternal. A cancel that goes through StopConnecting therefore leaves OnUnintendedDisconnect attached. It also leaves _connection set, and _deviceStateManager.Connection still points at the same object. So a disconnect event raised later by the abandoned connection could reach handlers that no longer apply.

I don't want to route the cancel through DisconnectInternal, because this path deliberately leaves the entry state unchanged and doesn't await the disconnect. Instead I'll take a local copy of _connection and unsubscribe the handler before starting DisconnectAsync. Then I'll null our field. I'll clear the state manager's Connection only if it still refers to this same connection, so I don't wipe one that was set elsewhere in the meantime. The null checks cover a cancel that arrives before any connection exists. I'll update the comment so it names both exit paths. A test should cancel after a connect and check that a later UnintendedDisconnect doesn't invoke our handler and that both connection references are null.